In the camera follow code, the vector from the camcorder mount to the target is named lookTarget. That reads like a point to look at, but it is really a direction and distance. It is used both to aim the mount and to measure cameraDistanceMeters. The variable should be renamed so its meaning is clear, with no change in behaviour.

Each frame the code subtracts camcorderMount.position from target.position. It stores the result in lookTarget. When the squared magnitude is above .001f, that vector sets the mount's rotation through Quaternion.LookRotation with Vector3.up. Its magnitude then feeds cameraDistanceMeters, which goes into CalculateFramingFov. A name like lookTarget suggests a world-space point. The second use, distance for the zoom framing, has nothing to do with looking. Someone skimming could easily pass target.position where the offset is meant, or the other way round.

I am renaming it toTarget. That name says "vector from here to the target" and fits both the rotation and the distance use. Keeping one shared vector is right, because splitting it would just compute the subtraction twice. The variable is local to this block, so nothing else in the file should need updating. Behaviour is unchanged, including the small-offset guard that leaves the rotation alone, so existing tests of framing and distance should pass untouched.